Gameplay and settings numbers are hard-coded as bare literals across the game: default volumes and touch sensitivity, the sniper sensitivity offset, the default skin and starting guns, the HP-per-level formulas, max level caps, install and share bonuses, full energy, kill rewards, AI scales and sound volumes. The same value often appears in several files, such as full energy in both the save code and the energy bar. Tuning the game means hunting these down and keeping them in step by hand. I want each value defined once in a shared place and used everywhere, with in-game behaviour exactly as it is today.

Today `Global` returns literal fallbacks from `EncryptedPlayerPrefs`: 0.7 for sound, 0.5 for music, 0.55 for sensitivity, 0 for the skin, 13 and 52 for the primary and secondary guns, and 5 for energy. `GetSensitivityInZoomMode` adds a bare -0.25. The HP helpers mix literal bases and per-level steps, for example `100 + (int)level * 20` for humans and `(int)level * 170 + 1000` for the player. The damage scaling divides by 45f. The two next-level lookups cap at 44 and 24. The install bonus pays 3500, the Facebook share pays 3000, and `RestoreEnergy` refills to 5. None of these numbers says what it means, and several are repeated in other places. `UIPlayerEnergy` assumes the same 5 for its fill bar, and `GameController`, `Block`, `Tank` and `Helicopter` repeat scales, kill rewards and enemy gun volumes.

The fix is to give each number a named home in `Constants`, which already holds the enums and the `DATAKEY_` strings, and to refer to it everywhere. I'm not building a settings file or a ScriptableObject. That would move tuning into data and change load order. The goal here is only one definition per value, with nothing changing at runtime.

The two level caps need care. Rather than invent new integers, I'll express them through the existing enum as `(int)Constants.Levels.LVL45` and `LVL25`. This keeps the current 44 and 24 only if the enum starts at zero, so that LVL45 is 44. The HP comments ("index 3 gives 100 + 60") suggest the levels are indexed from zero, but I need to confirm the enum values before relying on this. The 45f divisor becomes `PlayerMaxLevel`. The `* 1f` earlier in the expression already makes it floating-point, so the division stays float even if that constant is an int. The gun defaults are stored as `GunType` values and cast back to int for `GetInt`. This only holds if those enum members really are 13 and 52.

Types matter elsewhere too. The headshot multiplier in `Block` has to stay a float, or `damage * percent` turns into integer math and the 1.2 bonus disappears. The scales, volumes and the 1.5-second corpsman delay have to be floats, and the money bonuses ints. `IsMySkin` should compare against the same default-skin constant that `GetCurrentSkin` uses, so they can't drift apart.

Other call sites have to follow. The comment on `GetPrimaryGun` says `SwitchCurrentGun` and `IsEquipGun` read the same keys. They probably carry their own literal 13 and 52 and need the same constants, but that still needs a look. The energy bar must use the same full-energy value as `GetCurrentEnergy` and `RestoreEnergy`. `GameController` should take its field of view, AI and vehicle scales and per-enemy rewards from the shared definitions. `Block`, `Tank` and `Helicopter` should do the same for enemy gun volume, sway amplitudes and death-explosion distance. The strict `<` and the inclusive `<=` comparisons against that distance stay as they are.

A test should confirm that nothing changes numerically. On a fresh save it should check every default: 0.7, 0.5, 0.55, zoom at sensitivity minus 0.25, skin 0, guns 13 and 52, energy 5. It should check the HP examples from the comments: human index 3 gives 160, vehicle index 5 gives 1400, player index 5 gives 1850. It should check the next-level clamps at 44 and 24, that the bonuses add 3500 and 3000, and that a headshot turns 50 damage into 60.